When a quest boss dies today, the kill is credited only by prefab name. It can push forward an accepted hunt quest for the same creature instead of its own boss quest. Killing a marked quest boss should complete its boss quest and should not count toward any hunt of its kind.

The death hook finds the attacking player and calls QuestRpc.Credit with the creature's prefab name and an empty quest id. A Fenring marked as the boss "Ulfr" for quest t7fboss therefore looks like any other Fenring, and a kill can go to an accepted Fenring hunt. The boss already carries a BossMark component that knows its quest id. So the fix is to read that mark and pass mark.QuestId when it is present, and keep the empty string for ordinary kills. Credit probably already handles a non-empty id by crediting only that quest, but I still need to check that before I rely on it. The other option is filtering hunts by checking for bosses inside Credit, which would duplicate logic that the id argument already covers.

The test accepts two quests: a Fenring hunt needing three kills, and a one-star boss quest for "Ulfr" targeting Fenring. It spawns a Fenring with 10 health and applies BossMark with that quest id. After one swing kills the boss, the test asserts the hunt progress stays 0 and the boss quest progress is 1.